The scripting collection code is cluttered with explicit casts the compiler doesn't need. The enumerator accessors cast the result of `objectScripts.GetEnumerator()` to the interface they already return. The loops that load steps, fault groups, tests and items cast their ID enumerators to `System.IDisposable` before disposing them. These casts make the code harder to read and trip redundant-cast analyzer warnings. I'd like them gone here and in the other collections with the same pattern, with no change to behaviour: the same items are enumerated and the same enumerators are disposed.

Today each `GetEnumerator` variant in this collection (the public `GetScriptEnumerator`, the explicit non-generic `IEnumerable.GetEnumerator`, and the explicit generic `IEnumerable<ObjectScript>.GetEnumerator`) returns `this.objectScripts.GetEnumerator()` wrapped in a cast to its own return type. Further down, the loading code walks `stepIDs`, `groupIDs`, `testIDs` and `itemIDs` in try/finally blocks. Each finally block null-checks the enumerator and then calls `Dispose` through an explicit `(System.IDisposable)` cast. None of these casts changes meaning. The first group is an implicit reference or boxing conversion the compiler applies anyway. The second works because these enumerators are probably typed as `IEnumerator<T>`, which already exposes `Dispose`; a null check alone does not show that, since class-typed variables can be null-checked too.

The fix is simply to drop the casts and let implicit conversion do the work. I'm not rewriting the try/finally blocks as `using` or `foreach`, even though the code invites it. That would restructure control flow in the loading paths and widen the change beyond a cleanup.

One edge to watch: removing a cast is only valid if the source type really implements the target interface. Suppose `objectScripts` were a non-generic collection. Then the generic accessors would have been doing a downcast, and without it the code would fail to compile rather than misbehave, so the build itself is the check. The same goes for the ID enumerators: if one were typed as plain `IEnumerator`, calling `Dispose` directly would not compile, and I'd keep the cast there.

The same cleanup applies to the sibling collections and to the designer code that casts `null` and controls. Some comments there describe the now-removed casts and probably need a look.

A test should pin down that enumerating the collection through each of the three accessors yields the same scripts in the same order. It should also confirm that loading still disposes every ID enumerator.